In the display transducer block setup wizard and the method that puts the block out of service, two arrays called `button_1_label` and `button_2_label` are passed to every prompt call: acknowledgements, messages, menus and delays. The names suggest they set button captions. They don't. They are the id and index arrays that go with each prompt string, and both stay at zero. Anyone reading or changing these wizards is misled. Please rename them so they say what they are, with no change to what the methods do or show.

Two methods in this file declare a pair of one-element `uint` arrays named `button_1_label` and `button_2_label` and set both to zero. The first is the display setup wizard, which works on item 217. The second is the out-of-service method, which works on item 225. After that the arrays are never written again. They are passed, always in the same order and always with a trailing count of 0, to `get_acknowledgement`, `display_message`, `select_from_menu` and `delayfor`. In this position the builtins probably expect the id and index arrays used to fill variable references in the prompt text. Nothing in these methods sets button text, so the current names describe something that isn't happening.

The problem is only readability, and it matters because these wizards are long and repetitive. Someone reading a `select_from_menu` call with "Yes;No" choices could easily think the two arrays control the Yes and No buttons. They might then try to change captions through them, or be afraid to touch them. The comments already explain menu indices, mode bits and heartbeat limits carefully. The argument names should be as honest as those comments. The same clean-up is under way elsewhere, where misleading locals are being given names that match their use.

I'll rename them to `prompt_ids` and `prompt_indices`, keeping the order: the first array is the ids, the second the indices. Other options are tempting. I could pass fresh arrays inline, pass null, or wrap each builtin in a helper that supplies the empty arrays. Each of these changes what the builtins receive, or adds a layer to a file whose comments say changes must stay inside the try/catch area. Null could behave differently from a zeroed array, which I don't want to risk. A wrapper would mean touching every call's shape instead of just a name. A plain rename keeps every call identical at runtime.

There are a few things to get right. Both methods declare their own pair, so both declarations and both zero-initialisations need renaming, not just the first method. Every call site in both methods has to follow, including the ones whose return value isn't checked. Examples are the "already in out of service mode" and "already in auto mode" acknowledgements, and the first acknowledgement in the out-of-service method. The two arrays must not be swapped at any call, because the builtins tell them apart by position. The trailing 0 count, the message strings, `item_id`/`member_id`, and the abort message all stay as they are. I'm not fixing wording quirks in the prompts such as "Buildin" or "chance", because this is meant to change only names.

Beyond this file, I should check whether any other DD method or shared template uses the `button_1_label` names. Keeping the convention the same across methods would help readers. I'll treat that as something to check rather than assume. The builtin signatures stay as they are.

Behaviour should be exactly the same, so a test should confirm that. I'd run both methods against a mocked context and record every builtin call. The check is that each prompt receives two separate one-element arrays, both zero, in the same order and with the same text as before. Menu handling should also be unchanged: choices 1 and 2 for the out-of-service and back-to-auto prompts, and the 1 to 4 value-count menu. The 15-heartbeat timeout path should still set `method_aborted`. A successful build is the minimum bar, because a missed rename would fail to compile.